Paint price imports should let the user choose which price region to import when the paint data offers more than one. Before that can be wired in, the price update form has to refer to the integration layer's Branding, ProductImport and ProductPricing reliably. Short names like these may clash with other imported namespaces, and the form must keep compiling and behaving the same while the region choice is added.

This form imports ApplicationIntegration alongside InventoryData and the static members of InventoryData.Manager. The upcoming work reaches into ApplicationIntegration.ProductImport, and probably ProductPricing and Branding, from this file. Those names are generic enough that another imported namespace, or a nested type pulled in by the using static on Manager, may also define them. That would make a bare reference ambiguous or bind it to the wrong thing, which still needs a look. File-level aliases for the three names settle which one is meant once, at the top of the file, so every call site doesn't need the full ApplicationIntegration prefix. Fully qualifying each use would also work, but it is noisier and easy to forget at one site.

While I am here, the two ServiceCenter checks in OnLoad spell out InventoryManagement.ConfigurationSettings on the right-hand side but not on the left. Since the code already sits in namespace InventoryManagement, I make both sides use the plain ConfigurationSettings form for consistency. This must not change behaviour: ServiceCenter still hides btnImportFromPaint, and the automatic price update path still requires a non-ServiceCenter configuration with AutomaticallyLoadPriceUpdate set. A build with no new ambiguity errors, plus a check of both configurations, should confirm that.